Two cases in the data type generator are not covered by tests. An enum nested inside a static class, such as `Settings.Mode`, should get a working generated data type. A DTO whose text field is empty and that holds another value DTO, such as a `Label` with an empty `Text` and a `Point`, should survive turning into a view string and back. Tests for both are needed to show these cases work and to catch them breaking later.

Today the enum template writes members with the bare enum name, `typeSymbol.Name`. That works only because the generated namespace is nested in the enum's own namespace, and `Mode` is nested in the class `Settings`, so `Catalog.Other.Settings.Mode` would not resolve. The generator is switching to the full display name. The DTO `CustomParse` splits on commas with empty entries removed, so an empty `Text` shifts the later parts left. It also hands out one part per property, so a nested `Point` never gets its own two parts. That side is moving to a split that keeps empty entries, and to a running part index where a nested value DTO takes as many parts as its own view string has.

In the enum test I add a round trip of `Settings.Mode.On` through the generated `ModeDataType`. Its value is 300 on a `short` base, so it also checks the underlying type. For the DTO case I build a `Label` with `Text = ""` and `At` set to the existing point. Then I assert that `CustomParse(ToViewString(label))` equals the original. I test the round trip rather than an exact string, because the exact format probably isn't the point. The empty leading field and the nested width are what matter.